The Razer HID lighting tests keep their own private in-memory Razer control device. It is a near copy of the fake in the direct backend tests, and the two are drifting apart. The lighting tests need a fake with a feature-report length of their choosing and a brightness other than full. One shared fake should serve both test classes, so a fix to the fake only has to be made once.

MemoryRazer is private to RazerDirectBackendTests and has a fixed FeatureReportLength of 91. GetFeature copies the whole last write into the caller's buffer with CopyTo, which throws if the buffer is shorter than the write. Any read that is not a stored-effect read writes 0xFF into buffer[11], a magic index. RazerHidLightingTests has its own MemoryControl. It copies only as much of the last write as fits, answers 0x0F 0x84 with 0x80, and lets the feature length be set, so the ARGB channel can use RazerArgbLighting.PacketLength.

Rather than keep both fakes, I'll make MemoryRazer internal and have the lighting test build it. That takes four changes. FeatureReportLength becomes an init property that defaults to 91. A Brightness init property defaults to 0xFF, so the existing backend tests keep getting the same answers. The copy is clamped to the shorter of the write and the buffer, so a smaller packet length can't overflow. The brightness byte goes at ArgumentsAt + 2, the same place MemoryControl wrote 0x80. I'm assuming that equals 11, but I still need to check against RazerDirectProtocol. MemoryControl only answered brightness for 0x84, while MemoryRazer answers every non-0x82 read with it. That should be fine for a test that reads the held effect and brightness. The ARGB controller test should still see static green handed back and brightness 0x80. MemoryControl answered stored-effect reads with static green on its own, so it's worth checking that MemoryRazer's HeldEffect default gives the same, or setting it in that test.